Two methods in the VCA COM interop interfaces are declared in ways the runtime cannot marshal correctly. IVCAEvent.GetStartTime returns an unboxed DateTime through a custom marshaler, which the runtime does not allow. AddPrivacyArea points the array size at the wrong parameter. Both calls need to work: GetStartTime should return the event start time, and AddPrivacyArea should pass the right number of polygon points.

GetStartTime is declared to return a DateTime and is tagged with a CustomMarshaler using GLibNET.DateTimeMarshaler from GLIBClassLib. A custom marshaler works with object references, not unboxed value types, so that signature cannot be marshaled as written. The fix I want is to declare the return as object. The marshaler then hands back a boxed DateTime, and callers have to unbox or cast it. That breaks the source for every caller, and I still need to look through the project for callers and update them. I will rewrite the XML doc to say why the return type is object. The assembly-qualified marshaler string stays as it is, and the note that it must resolve at run time still applies.

In AddPrivacyArea, SizeParamIndex = 1 names polyPoints itself. The count actually lives in Lenght, the third parameter, which is index 2 counting from zero. I will change the index to 2 and fix the comment to match. I will leave the odd spelling of Lenght alone, because renaming it would change the interface for no benefit. One thing is still unclear to me: whether the native side reads Lenght as the number of points or the number of floats in the float[,]. That needs checking against the native API.

A test should check two things. First, that GetStartTime returns a DateTime instance inside the object. Second, that the native side receives exactly the number of elements given in Lenght.